ErrorDialog no longer fits the formula-function types it depends on, because its base-class override, argument evaluation and number-conversion helper have all been renamed across the codebase. The class needs to follow those new names so the project builds again. Behaviour must not change: the optional fifth factor still defaults to 2 and still rejects bad values the same way.

ErrorDialog derives from MyBitVector and overrides SendPhone, which takes SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject. When more than four arguments are present, judged by BindingParser, it evaluates the next argument through FullLine. It passes along any error value, converts the argument with CountComparer.GetNextElement using iCrackers.Localloc, and returns ErrNum when the factor is not positive. The sibling classes (PropertySpec, GlowData, ModuleSecurity) have moved to new names: AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, constructors taking TracedNode and AuthorityFake, OffsetPolygons, IsTypeFunction.Whitespace and Html4Colors. This class is probably out of step with its base now and will not compile until it matches.

I'll make the same pure rename here. That covers the constructor parameter types, the override signature, the argument-count property (now Unmanaged, if the base renames it the same way) and the evaluation and conversion calls. I'll keep the default of 2, the "> 4" check, the "bp <= 0" check and the order of the error returns exactly as they are. The rest of the method below this point still needs a look for leftover old names. A test should check that the function gives the same results with and without the fifth argument, and that a zero or negative factor gives #NUM!.